The world map tests still build their own fake map for the HUD's 3D world map. They hook the asset bundle resolver and hand back a hand-made window with a single place for the beach. So the tests exercise a map the program never ships, and any window that reads prefab parts has to copy this trick. The program should supply the world map window's layout itself, with one place for each top-level level in the level chart. The tests should then open that real map, pick the beach's place from it and travel there.

Today the two map tests first call a local `MapBundle(Beach)` helper. It swaps `AssetBundle.assetResolver` so that a request for "UI_Window_Map3D" returns an inactive GameObject built on the spot. That object has one `UI_Btn_Map3D_Location` set to GAMES, the JAMAA land and the beach's level ID. It also has a `UI_Window_Map3D` with blank parts and a `UI_Btn_Map3D` button prefab whose icon group holds a building texture. Its Start, All and Jamaa locations all point at a "View" child, and every other name falls through to `GameStart.Prefabs.Resolve`. The map is therefore a test fixture, not the program's own layout. The content viewer tests refer to it as the pattern to copy, and the journey book gets the same treatment through its own hand-built prefab.

What I want is for the program's prefab layouts to own the map. I'll add world layouts to the `Prefabs` partial, registered under "ui_window_map3d". The layout builds the same shape the fixture did: an inactive root, a view, the window, and a button prefab with an icon widget and a building texture. The difference is that it creates a `UI_Btn_Map3D_Location` under the view for every `LevelDef` in the level chart with `isTopLevel` set. The places come from the chart rather than from a test argument. That keeps the map honest about what the program can actually travel to, and it gets rid of the resolver hook. The journey book layout can live beside it and take the same approach: a page per region row.

The layout carries one fixed assumption: every place gets the JAMAA land. Every place goes under the single view, which also serves as the Start, All and Jamaa location. That is enough for the tests and matches what the fixture used. The layout also no longer sets the place's button type to GAMES. So the test's check that the first button's `enumButtonType` is GAMES no longer describes anything the layout decides, and I'll drop it rather than pin a default.

The main edge case is order. With more than one place, `allButtons[0]` is not guaranteed to be the beach. Instead I'll find the button whose `UI_Btn_Map3D_Location`, found with `GetComponentInParent`, has the beach's level ID. This assumes the window parents each spawned button under its place, which I still need to confirm in `UI_Window_Map3D`'s button creation. If nothing matches, `Find` returns null, and the later hold-to-travel steps would fail on that rather than with a clear message. That is acceptable, but worth keeping in mind if the test ever breaks there.

Both tests now expect exactly 2 buttons, where the map gate test used to expect a single one. That count depends on how many top-level rows the shipped level chart has, probably the start's hub and the beach. If the chart gains a top-level level, these asserts must change with it. The class summary should say the map is the program's layout, with a place for each top-level level.

Other tests change with this. The content viewer tests lose their journey book prefab and chart rows and rely on the program's layouts. Their summary should stop pointing at the world map test's bundle hook. The outfit tests move onto the shipped hat and scarf from the start's hub. In the world map tests, both map tests should still confirm the window opens. The HUD test should still check that the world and 3D UI cameras are off while the map shows, and that holding the beach's place travels there. The gate test should check that the opened map holds the two places.